The high-precision sun position code keeps its own copies of the Julian day, degree/radian conversion and sun direction vector helpers that SolarCalculator already has. The two implementations can drift apart. Both calculators should share one implementation so their results and direction vectors always agree.

SolarCalculator has CalculateDirection, GetJulianDay, DegToRad and RadToDeg, but all four are private, so nothing else can use them. The high-precision calculator in the same namespace therefore carries its own versions. Its call sites use GetJulianDay, RadToDeg and CalculateDirection without qualification, and its Rhino.Geometry import is probably there only for its own Vector3d-building direction helper. I want it to call the SolarCalculator versions and drop its copies. I'm making the helpers internal rather than public because only this assembly needs them, and they shouldn't become part of the plugin's visible API. Moving them into a new shared utility class would touch more code for no real gain. I'm also opening DegToRad for symmetry, although the other file's SinD/CosD/TanD helpers may or may not use it.

In the other file, each unqualified call to these helpers becomes SolarCalculator-qualified, and the duplicate methods and the now-unused using go. The behaviour of SolarCalculator itself stays the same. The risk is in the high-precision path: if its old Julian day handling (the January/February month shift, the Gregorian correction) or its axis convention in CalculateDirection differed even slightly, its output changes now. A test should pin the high-precision azimuth, elevation and Direction for a few known dates, including a January or February date. It should also check that both calculators give the same Direction for the same azimuth and elevation.